In the blank-filling refresh of the game view, the local holding a slot's typed character is called `rplace`, which is unclear and reads like a misspelled "replace". It should be renamed to say what it holds, so the placeholder logic reads clearly. Behaviour must not change.

The loop walks `poetryShow`. For each line it takes the text from the matching `enteredText[i]`. It finds the bracketed part with the `\(.*\)` regex and replaces it. An empty entry brings back `spaceString`. Otherwise the character is formatted into `spaceStringR`. The only problem is the name `rplace`. It suggests the replacement string itself, when it is really the player's entered text, and only one branch uses it as that. Calling it `entered` matches its source and makes the empty-entry test read naturally. The same kind of cleanup of cryptic locals (`marr`, `pans`, `s10`/`s3`) is probably happening in other views, so this fits that pass.

I keep the regex, the `Replace` call, the empty-length check and both format strings exactly as they are. Nothing outside this method refers to the local, so nothing else has to change. A test, if any, only needs to show that the rendered poetry text is the same before and after. An empty slot should show the placeholder, and a filled slot should show its character inside the brackets.